The landing-effect flag in KungfuPlayer_1007 is named isCheckFallFallEffect. The doubled "Fall" reads like a typo and does not match the effect it gates, SetShowFallDownEffect. Please give it a name that matches that effect, so readers can tell at a glance what the flag controls. The landing behaviour itself should not change.

The private bool isCheckFallFallEffect is set to true when the player jumps from the ground, next to the refill of numberOfJumpLeft and the call to MM_setJump. In Update, when controller.collisions.below is true, the animator state is ANIMATOR_JUMP and the flag is set, the flag is cleared and SetShowFallDownEffect plays. So the flag exists only to fire the fall-down effect once per landing, and its name should say that. Renaming it to isCheckFallDownEffect ties it to the method it triggers.

This is a pure rename. I change the declaration, the check and clear in Update, and the assignment in the ground-jump branch. The clear-before-play order and the condition stay exactly as they are. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. I'll still do a quick search to confirm nothing else refers to it. A test only needs to confirm the effect still plays exactly once after a ground jump lands.